The separation and homing routines of the SOCON SCM4 tips driver no longer match the rest of the driver. They call helpers and axis members under names the driver no longer uses, so the driver does not build. On top of that, the whole-arm homing commands pass the main axis's speed as the second speed of the other axis, so that axis homes with a value that is not its own. I want these routines working again against the driver's current helpers and axis model, with each axis homed using its own speed settings.

Today the separation moves, HomeAll, HomeAllArm and the status-monitor start use an older set of names. They get axes through GetMainAxis and GetOtherAxis and speeds through GetSpeed. They read positions with axis.Current(), limits with axis.Setting.MaxSpeed and ids with axis.Id. Tip state is refreshed through ResetTipHomed and UpdateTipSeparation, results are logged through LogResult, and the monitor runs CheckStatusLoop under a lock on rndooOdgT6. The neighbouring parts of the driver work differently. They map tips to axes with Tip2AxisY for Y and Tip2Z1Tip for Z, take speed from C2Speed80, and use HXAxis with CurPos, AxisId and MoveParam.MaxSpeed. Tip refresh goes through GetAllPositions, and logging goes through LogHelperRecord. This file has to follow the same conventions or it will not compile.

I am renaming to the helpers that already exist rather than adding small shims under the old names. Shims would keep two vocabularies for the same operations in one partial class. C2Speed80 is the better speed source anyway: it scales MoveParam.MaxSpeed by the global speed and the ratio, so these separation moves follow the same rule as the single-axis Y moves. For the per-tip separation refresh I will use GetTipYPosition, and the monitor thread will run CheckingNetWorkState under refreshFootDataObjRef. I still need to confirm those two signatures: the first must accept an HXTip so it works as a ForEach delegate, and the thread entry must take no arguments.

While rewriting the HomeAll and HomeAllArm calls, I see a real defect beyond the naming. StartMove takes a group of values for each of the two axes, and the second value in each group is that axis's max speed divided by 5. In the second group that value currently comes from axis1 rather than axis2, so the other axis homes with a speed derived from the main axis. I will take it from axis2.MoveParam.MaxSpeed. Both homing methods build the same command, so the fix goes into both.

The rest of the behaviour stays as it is. A speed ratio of zero or less still becomes 20. The timeouts keep their 10 s floor and their doubled estimates, but the second now reads the start position from CurPos. A failed wait still resets SeparationDistance to a zeroed array of Ml6UpZQyrw - 1 entries. A successful HomeAll still records every gap as 9, and HomeAllArm still leaves the gaps alone. The timeout formulas divide by maxSpeed, so I will check that C2Speed80 cannot return zero under normal settings.

The neighbouring files change their logging and stop paths in the same spirit: LogHelperRecord replaces WriteLogPro, the emergency stop computes ids from the tip id instead of lookup tables, and the Y wait now uses Multid plus 10. I will check that the MainAxisNo, OtherAxisNo and SeparationAxisNo selectors used in the waits here still exist and still produce the same id scheme, because this file keeps calling them.

For tests, with a stubbed controller I want HomeAll and HomeAllArm each to issue one StartMove. Its second group should carry axis2's max speed and that value over 5, followed by both AxisIds. After a successful HomeAll the gaps should all be 9, and a failed wait should leave a zeroed gap array. The separation move should pass the Y axis's CurPos and the C2Speed80 speed to the controller. Starting the status check twice should create only one thread.